When the till's once-a-minute base-data refresh runs, goods system codes (the "dj" plus digits codes) are fetched from the server, but they never reach the local database. A product added in the back office with such a code shows its name and price on the till, but its system code stays missing locally, so lookups by system code fail. The refresh should store each product's system code locally, and an end-to-end test should confirm it.

In the offline-upload refresh loop, the "GoodsCodeEntity" branch calls WebBussiness.Instance.BaseDataBusiness.GetSysGoodsCodeList(null). That fetches every code with no filter. It reports the count but never writes the results anywhere, so local system codes never change. System codes are keyed by goods ID, and item.Value probably already holds the changed goods IDs for this round. So I pass those IDs as a goodsIds JSON payload and insert the response with DataBusiness.Instance.BatchInsert. Re-fetching everything each minute would be wasteful. I still need to check that BatchInsert handles rows already stored locally, or a product edited twice may clash with itself. I also need to check that the server endpoint accepts the goodsIds shape.

For the test, I extend the existing minute-update scenario. Besides renaming the seeded product, it adds a new back-office product whose goods_code is "dj" plus Random.Next(10000, 99999), so five digits. It reuses the local product's base unit. The wait condition requires two things within the same 90000 ms window: the renamed product must be visible, and LocalBussiness.Instance.BaseDataBusiness.GetSysGoodsCodeList("goods_id=" + coded) must return a row. This ties both changes to the one refresh path and keeps the check for no UI errors at the end.